The backend's `updateKycdata` call, which takes a client's KYC change request (here a mobile update with DIGIO as the e-sign method), has nothing checking how it behaves. It should store the request as a new instruction for the client, carrying the e-sign method, the kind of change and the device info. It should write a ReKYC form into the site's Download folder and answer with the document number and form file name. It should turn away a request that has no device info, or whose "address as per KRA" flag is not an accepted value, and store nothing in that case. Clients depend on this shape.

This test class already drives the firm F6 e-sign flow through `Service.Call`. It checks rows with `Db.Query` and checks files under `Site`. The existing NSDL e-sign test passes `tcEsignmethod` and document fields as flat name/value pairs. `updateKycdata` takes a long list of such pairs: mobile, email, KYC, address, FATCA, bank and demat strings, images, and one update flag per kind of change. Nothing pins down what it stores or returns. Other pieces change alongside this one, so I want its contract written down before any more work touches it.

Almost all of those parameters are constant for these cases, so I build them once in a small static helper. It takes only the three values the cases vary: `tcDeviceinfo`, `tcAddressasperKRA` and `tnUpdateMobile`. The test bodies then show only what each case is about. Copying the long array into each test would hide that.

The success case sends device info "f6device", address flag "F" and the mobile flag set. The reply should match `99` followed by digits, then `~~`, then `ReKYC_F6C001` plus eight digits and `.pdf`. The digits are the document number, so I use them to find the `dpinstruction` row for firm F6 and client F6C001. That row should hold `documenttype` "DIGIO" (the e-sign method) and `requesttype` "MOBILE". It should hold the device info in `ipaddress`, and `docstatus` "NEW". The named PDF must exist under Download. I match with a pattern rather than an exact string because the number and the eight-digit suffix probably change from run to run.

The refusal case pins the exact replies. An empty device info gives "01~Device info required0~~". Address flag "N" gives "01~Validation Result: Address as per Kyc accepted values are true/false. 0~~". The stray "0" before "~~" is odd, but it is what the caller receives today, so I keep it verbatim. The empty-device call still passes "F", so that check does not depend on the address rule. After both calls, no `dpinstruction` row for F6 may exist. That count assumes each test starts with a clean table. I still need to confirm the fixture resets it, because otherwise the success test's row would break this check.